The meter data holder defines eight near-identical static wrapper classes (three input processors, their three redundant partners, two output processors). Each one only re-exposes the blocks and mapped status of a single port object, with the same forwarding code copied over and over. Adding a block to the port means editing every wrapper, and the packet splitter has to reach through to the inner port. I want each processor to be the port object itself, while callers keep the same `IP0.MeterBlockInputA` and `IP0.getPORTMAPstatus()` spelling and the behaviour stays the same.

Right now IP0, IP1 and IP2 are static classes. Each holds a static readonly MeterPort named Port and forwards nine byte-array blocks plus a getPORTMAPstatus() that returns Port.PortMapped. IP0r, IP1r and IP2r forward only the status. OP0 forwards the LCR block and the status, and OP1 forwards the three output blocks and the status. None of this adds behaviour. It exists so callers can write a processor name followed by a member. Because a static class is not a value, SplitMeterData cannot put IP0 itself into an array. It has to build its array from IP0.Port, IP1.Port and IP2.Port, and the LCR load has to go through OP0.Port twice.

The fix is to make each processor a static readonly MeterPort field on the enclosing class. If I name the fields IP0, IP1 and so on, the member-access syntax callers already use still resolves, as long as MeterPort exposes members with the same names. The wrappers were forwarding MeterPort's own MeterBlockInputA, MeterBlockOutputLCR and the rest, so those names already exist on the instance. The one thing MeterPort lacks is getPORTMAPstatus(), so I add it as an instance method that returns PortMapped. That way IP0.getPORTMAPstatus() keeps working unchanged. I'll declare the fields in three grouped declarations: the three input ports, the three redundant partners, and the two output ports. Each group gets a short summary so the inputs 0-63, 64-127, 128-191 notes are kept.

The code suggests two other options. I could keep the static classes and just delete the duplicated forwarders, but then every caller would have to write IP0.Port.X, which touches every consumer for no gain. I could also use a single array of ports, but names like IP0r and OP1 carry meaning at the call sites, and an index would hide that. Plain named fields keep both the meaning and the syntax.

One difference is that the redundant partners and the output ports now expose every block MeterPort has, not only the ones their wrappers chose to forward. The IP*r summary should say plainly that only their status is read, so nobody starts treating them as data sources. The fields are readonly, so nothing can swap a port out from under a reader. That matches what the old readonly Port gave. Static field initializers run when the class is initialized, before SplitMeterData can use them, so moving from nested classes to fields does not change when the ports exist.

Outside this file, anything that spells IP0.Port or OP1.Port will stop compiling once the nested classes are gone. I still need to search the project for .Port uses on these names. Code that only calls the block properties and getPORTMAPstatus() should compile as before. Inside the file, SplitMeterData's ports array becomes { IP0, IP1, IP2 }, and the LCR load becomes OP0.Load(OP0.MeterBlockOutputLCR, …). The lcrStart < packet.Length guard and the count of 6 stay as they are.

A test should build a packet with the 16-byte header and call SplitMeterData. It should check three things. First, each of IP0..IP2 reports getPORTMAPstatus() true and holds the expected bytes in its input and output blocks, at the offsets computed from MeterPort.BlockSize. Second, OP0's LCR block is filled only when lcrStart falls inside the packet. Third, ports that never receive data, such as IP0r, still report false.